Cancelled account movements are still counted in customer balances and statements. If an invoice is marked cancelled in CARI_HESAP_HAREKETLERI (cha_iptal), it still appears in the single balance, the bulk balance, the balance column of the customer list, the account statement and its running balance. Because of this the reported figures disagree with what the customer actually owes. Every balance and statement endpoint should leave cancelled movements out, so a customer with a cancelled invoice shows the same true balance everywhere. A test should cover all of these endpoints on one data set.

The balance query in CariHesapHareketleriData adds up two sides in a UNION ALL. The first side is movements where the account is cha_kod with cha_cari_cins, taken as debit minus credit. The second side is movements where the account is the counter account, cha_kasa_hizkod with cha_kasa_hizmet, with the sign swapped and the counter-currency amount. The statement query is built the same way, limited by the date range. Neither side checks cha_iptal. The bulk query in CariBakiyeTopluSorgulari.Bakiyeler does not check it either when it reads movements directly. So a cancelled invoice is added into every figure.

The fix is a filter, ISNULL(cha_iptal, 0) = 0, on each branch. Both halves of each UNION need it, because a cancelled movement can reach an account through the counter side too, and that side would otherwise still count. I wrap the column in ISNULL so that rows with a null flag still count as live. A plain equality would drop them quietly. The other option would be one shared view or helper, but these queries are put together inline and each already builds its own WHERE clause. Adding the condition to each one keeps the change small and easy to read. I also note in the CariHesapHareketleriData class summary and the Bakiyeler method summary that cancelled movements are left out.

When Bakiyeler reads from the summary table, the filter cannot be added there because it has no movement rows to filter. That path depends on how the summary table is kept up to date, so it still needs a look. Probably the summary already leaves cancelled rows out, but I am not changing it here. The endpoints GetBakiye, GetCariHesapBakiye and GetCariListesi with the heavy balance option probably call the helpers I am changing, so they should pick up the fix. The test is the check on that.

The test helper Hareket has to be able to write cancelled rows. It also needs to write other evrak types and real due-day values, so I give it optional vade, iptal and evrakTip parameters whose defaults keep the current behaviour. The row also needs a cha_Guid, so I pass a new Guid. A small fixture, CariVeHareketleri, builds a realistic customer. It has a payment plan row in ODEME_PLANLARI with odp_no 3, and last year's invoice of 800 on that plan. There is a collection of 500 with evrak type 1, an invoice of 1150.50 this year with cha_vade -15, and a cancelled invoice of 999. The true balance is 800 - 500 + 1150.50 = 1450.50. If the cancelled invoice leaked in, the total would be 999 higher, so any leak is plain to see.

The test should call every endpoint through HTTP. These are GetBakiye, GetCariHesapBakiye, GetCariBakiyeleriToplu, GetCariListesi with agir=1, GetCariHesapEkstre and GetCariEkstre for group 0 in TL. The statement dates cover last year and this year. Each balance should equal 1450.5. The statement should list only sequence numbers 1, 2 and 3, and its last running balance should be 1450.5. A small Json helper sends the request and first asserts success, putting the path and the response body in the failure message, then parses the body.

Edge cases I want to keep in mind: a cancelled row dated before the statement start must not shift the opening balance. That is covered because the opening-balance query uses the same filtered helper. A cancelled row on the counter side must also be excluded, and the filter on both branches handles that.